Paging through tickets in the grid, with the previous-page and next-page actions, misbehaves on Mono. When a page is loaded, the grid's table is cleared and then refilled. Mono's DataGrid overruns its row array, and afterwards it no longer takes a current cell. The present workaround forces a new-row slot to exist while the refill runs, but that workaround does not hold up. Paging both ways must keep working on Mono: the new page's rows appear in the right order, status filled, changes accepted, and the grid still accepts a current cell afterwards.

Right now both paging paths, GetPrevPage and the one that imports oDs in reverse order, handle a refill the same way. Each saves DefaultView.AllowNew and sets it to true, calls m_oGridData.Clear(), runs AddNewColumn, imports the new rows and runs FillStatus on each, calls AcceptChanges, and then restores AllowNew. The idea was that a new-row slot would keep the grid from seeing a table with no rows at all. The trouble comes the moment the table runs empty. That empty state is what pushes Mono's DataGrid past its row array and leaves it with no current cell. Toggling AllowNew only softens that moment and does not remove it, so I drop the AllowNew juggling completely.

My approach is to keep the table from ever going empty. Before the import I record iOldRows from Rows.Count. I keep appending the imported rows at the end as before. After that I call Rows.RemoveAt(0) iOldRows times, which removes the old block from the front. Then AcceptChanges runs. The grid always has rows, and the order of the new rows is the same as before. I remove by position instead of calling Clear() after the import, because Clear() would wipe out the new rows too. Removing rows one at a time costs a little more, but a page is small.

There are edge cases to keep in mind. If the table starts empty, iOldRows is 0 and nothing is removed. The code that reads the first and last data rows runs after the removal, so it sees only the new page. I still need to check whether AddNewColumn changes the row count; I expect it only adds a column, but that needs a look. A test should page forward and back on Mono. It should check that the row count equals the fetched page, that the order matches (reversed in the second path), that the status column is filled, and that the grid can still take a current cell.